In this scene-building code, the knockout rival and the endless rival set up their bodies with the same block of steps, written out twice. Each creates the object, tags it "Opponent", widens its scale, gives it a body and a box that reaches toward the side it faces, adds animation and audio, and shows a rider and a bike body. The only differences are the name, the position and the rider and body meshes. Keeping the two copies identical by hand is fragile. Any fix to rival bodies should happen in one place, and both kinds of rival should keep behaving exactly as they do now.

Right now KnockoutRival builds its object as "opponent" at the given x and z. It sets the tag and the 1.5 by 1 by 1 scale, calls Body, and adds a Box with 1.2, 1.5, 2.5, 0.6, 0.75. It then adds Animation and AudioSource and shows "biker_fat-01" and "bike_body". EndlessRival does the same setup step for step, except that it takes its name, rider and body from its parameters and places the object at the player's z plus 4. Its comment even says it is "like a knockout rival", which admits the copy.

I'll pull the shared body setup into one static helper. It takes the name, x, z, rider and body, and returns the GameObject. KnockoutRival passes "opponent", its own x and z, and the fat biker meshes. EndlessRival passes its name, its x, the player's z plus 4, and its rider and body. The comment about the box reaching toward the side it faces moves onto the helper, and the endless rival's comment drops that clause. I considered making EndlessRival call KnockoutRival, but that doesn't fit. KnockoutRival adds an opponentControls subclass and sets speed and player on it, while the endless rival needs a generic TControl configured through Set and a separate hits script. So only the body is truly shared, and the controllers stay in their own functions.

The order of calls inside the helper must match the old order exactly, including Shown running after the components are added, because either might depend on the other. The endless rival's y stays 0, as before. A check should compare both rival types before and after: same name, tag, scale, box size and offset, components and shown meshes, and the same starting positions.